The generated deserializers use confusing names for the key they read. In this file, the raw first byte of each key is stored in a variable called `field`, even though it holds (field << 3) | wire type, not a field number. That makes the outer switch on raw bytes easy to mistake for the inner switch on field numbers. The names should say what each value actually is.

Right now the loop calls stream.ReadByte() into `field`. It breaks on -1, switches on that value, and in the default branch passes `(byte)field` to ProtocolParser.ReadKey to decode a full Key. The comments already warn that the outer cases are raw key bytes and the inner cases are field numbers. The variable name says the opposite, so a reader checking case 10 or 88 against a field number is misled. I'll rename it to `keyByte`, which is the name the sibling deserializer is getting. That keeps the generated readers consistent: a raw `keyByte` in the outer switch and a decoded `key` in the default branch.

This is only a rename. The -1 end-of-stream check, the cast to byte and the switch cases behave exactly as before. The cast is still only reached for non-negative values, because -1 breaks out of the loop first. Each use of the old name has to change together, or the file won't compile. A round-trip test is probably enough: serialize a message with both single-byte and multi-byte keys, and check that deserialization gives identical results.